The date-resolution code reads every stored literal by calling `LoadString` and casting the result to string at each call site. In `FormatWeekDate` alone there are more than a dozen such casts, and the same pattern appears in the sibling period and range resolvers. This makes the comparisons hard to read and leaves the type conversion to each caller. I want these lookups to yield a string directly so the casts go away. Behaviour must not change: the same period keywords, the same cell-reference handling and the same results for every date.

`FormatWeekDate` reads three variables whose names are stored literals at indices 660, 682 and 700. If the first variable has text, it uses that text. Otherwise it compares the period keyword, with `StringComparison.Ordinal`, against a run of literals from 714 through 976, and each match gives a date such as today, yesterday, the start of the week (Sunday or Monday), the month, the quarter, the year, or the previous ones. If nothing matches, it falls back to a cell value. The cell value is returned as typed unless it starts with the literal at 462, in which case it is read from the sheet using the literal at 542. Every one of those literals comes from `(string)LoadString(n)`.

The cost is readability and consistency, not correctness. `LoadString` probably returns something loosely typed, which is why each caller casts it. The casts crowd the conditions, so the period chain is harder to scan than it should be, and any new call site has to remember the cast. The sibling resolvers have the same clutter. The end-period resolver and the keyword-to-URL formatter are getting the same treatment, so the helper should be shared, not local to this file.

I'll route these lookups through `DecodeString(n)`, which returns a string, and replace each cast call one for one. The indices stay exactly as they are, and so do the `String.Equals` comparisons with `StringComparison.Ordinal`, the `StartsWith` check and the `ReadSheetCellText` call. Only the way each literal is obtained changes. I considered keeping `LoadString` and just wrapping the cast into a local variable per method. That would still leave the conversion spread across every method that needs a literal, so one typed accessor is the cleaner fix. One other resolver, `ResolveDateRange`, goes through `GetLiteral` with its own cast, and it reads some of the same indices. Whether that should move to the same helper still needs a look, but I won't fold it in blindly here.

For edge cases, `DecodeString` has to behave exactly as the cast did for every index used here. If `LoadString` can yield null for some index, the cast passed null through. Then `String.Equals` simply failed to match and `cell.StartsWith` would have thrown. The helper should preserve that rather than quietly change it to an empty string, or the fall-through order could shift. The helper also shouldn't cache or trim anything, because the ordinal comparisons depend on the exact text.

Beyond this file, every remaining `(string)LoadString` call site in the project should be converted in the same sweep, so the two styles don't coexist indefinitely. I'll also check that the helper is reachable from each class that now calls it. Whether `LoadString` itself still has callers afterwards is worth confirming before touching it; I'll leave it in place for now.

A test should pin down that `FormatWeekDate` returns the same string as before for each period keyword, using a fixed date and format. That includes a mid-week day, a Sunday, where the Monday offset goes positive and is corrected, and dates in each quarter for the quarter branches. It should also cover an explicit text value taking precedence, an empty cell giving "", a plain cell returned unchanged, and a marked cell being read from the sheet. A small direct test that `DecodeString(n)` equals `(string)LoadString(n)` for the indices used here would catch any drift in the helper.